There is no way to bring the bot's configuration back to factory values. Users who have edited selvedex.json, through the settings page or by hand, cannot reset it, and code that needs a clean factory configuration has nothing to build it from. I want the shipped factory text to be readable as a real configuration, validated the same way as a user file, and restorable onto disk with the previous file kept as a backup. It must follow exactly the same parsing rules, warnings and legacy-name handling as a normal config load.

Right now ConfigLoader reads each file into a BotConfig through ApplyJson. It walks the sections and keeps a ParseState so that the mode and the eToro environment can be merged at the end. Both are private, so the only way to turn JSON into a BotConfig is a full load from disk. The factory text already exists as SettingsService.Factory. I don't want to write a second reader for it, because that reader would drift from the loader's section readers. So I'm making ApplyJson and ParseState internal. A new defaults class in the same assembly can then feed the factory document through the same code with a fresh ParseState and a throwaway warnings list. The factory text carries no environment key, so the state stays empty and no mode/environment merge is needed afterwards.

At the same time I'm changing ExecutionModeExtensions.TryParse from a ref parameter to out, and both call sites in the loader need updating. At the first site, fromMode is still initialised to default, which is now redundant but harmless, and the comment there can stay. At the legacy-name site, mapped is now always assigned by TryParse. That branch only runs after IsLegacyName returns true, so the parse is expected to succeed, but I still need to check what TryParse writes on failure. I'm also calling Merge explicitly through ExecutionModeExtensions rather than with extension syntax. That avoids depending on how Merge is declared as that class changes.

Tests should show three things. First, the defaults parse produces a configuration that validates. Second, the legacy-mode and mode/environment warnings still come out unchanged for a user file. Third, ApplyJson called twice still overrides field by field.